When the home event strip is full, its timer reads "事件已满". Giving up one of the events frees a slot, but the strip does not go back to counting down to the next event. It should restart the countdown straight away, so the player sees when the next event arrives.

With a full strip, the home view's Text_time shows "事件已满" and no countdown runs. Giving up an event through FangQi sends request 9005 and drops the node. The strip then has room again, yet nothing I can point to resets the timer text or restarts the countdown. My guess is that the countdown is only set up when the strip is first built or when a new event arrives, and the "full" state is never re-checked after a removal. I still need to read the give-up handler to confirm this. The fix belongs in that path. When the event count drops below the limit, the timer should restart from the next-event interval. I don't want to wait for some later refresh to notice the free slot.

The test starts from the full-strip home. It clicks FangQi once, opens dungeoneventnode(Clone)[3], gives it up, and asserts that 9005 carried "64". It also asserts that Text_time then shows a mm:ss value starting 04 or 05. That range allows for the exact interval and the short waits in the test. The test should not depend on the exact seconds left.